A NIE registration that is reserved but has no defendant data yet cannot be opened in the NIE search form and completed, because the empty name, authorization and minor fields make loading and saving fail. Staff need to open such a record, fill in the surname, and save it.

Right now the load in FormAsignaNIEBusqueda assigns DEFENDIDOAPE1, DEFENDIDONOMBRE1 and DEFENDIDO straight from the first row. It also compares AUTORIZACION and MENOR to "S" outside any Try. On a reserved record these columns are null, so the first read throws and the rest of the load is skipped. The save path has the same weakness: it compares control values with AUTORIZACION, DEFENDIDOTIPODOC, DEFENDIDONIF, SEXO, TRIBUNAL, MATERIA and CIVILPENAL. I could wrap each read in its own Try, as the code already does elsewhere. That would hide real failures, though, and on save it would wrongly skip the column. Appending & "" turns a null into an empty string, so each comparison still runs and an empty value counts as changed. FECHA stays strict, and the comment should say so.

The test should open the reserved registration 03260000003, set Txtape1 to "SOTO", mark it Modified, and click BtnNuevoReg. It should check that exactly one dialog appears, reading "Registro Actualizado". It should also check that FASIGNA.DEFENDIDOAPE1 on the server now holds "SOTO". I still need to confirm that the fixture row really has FECHA and REGISTRO set.